In the left-info user control, the loop that builds the recent-visits list stores each split visit record in an array called `aa`. That name says nothing about what it holds. Readers should be able to tell at a glance that it carries a visit's uid, name and date, with behaviour left exactly as it is.

The code splits `detail.lastvisits` on ";" and drops empty entries. It then splits each visit on '|' into `aa` and fills a dictionary with an empty "pic", plus "uid", "name" and "date" taken from indices 0, 1 and 2. The only problem is readability, because `aa` reveals nothing. I'm renaming it to `fields`, which describes the pipe-separated parts without guessing at a richer structure. I considered parsing into a small typed record instead, but that would change more than this cleanup calls for.

The rename stays inside the foreach body, so nothing outside the loop needs to change. I'm leaving one existing behaviour alone: a visit with fewer than three parts still throws on index access. A test, if one exists, should confirm that a string like "1|bob|2020-01-01;2|amy|2020-02-02" still produces two dictionaries with the same keys and values.